The app server connection API takes two opaque parameters, valueA and valueB, on Set_Appserver and on the ServiceWrapper that builds the net.tcp endpoint. Callers have to read the implementation to learn that one is the host and the other the TCP port. The parameters, and the stored fields behind them, should carry names that say what they are. Behaviour stays the same.

Today AppServerProxy.Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB. If a channel already exists, it aborts it, then builds a new ServiceWrapper<IAppServerService>(valueA, valueB).Channel. InicializaServer replays the stored pair when reconnecting. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/", so valueA is the host and valueB the port, but nothing in the interface says so. Its doc comment even has to explain "host valueA, TCP port valueB". The fix is a pure rename: host and port on the IAppServerProxy declaration, on the implementation, and on the ServiceWrapper constructor, and g_host/g_port for the fields. The comment then just says host and TCP port.

I'm keeping both as strings and not switching the port to an int. That would change the COM-visible interface signature, and callers would need to start parsing. This task is only about readability. Renaming parameters of a COM interface doesn't change its layout or dispatch order. Positional callers are unaffected. C# callers using named arguments (valueA:) would break, so I'll search for those. No test should see a difference: with the same arguments, the endpoint address built should stay byte-for-byte identical. Reconnecting through InicializaServer should still reuse the last host and port.